In the game options menu, flipping the mouse-invert, controller-invert or hold-to-crouch toggle changes nothing in play until another setting change or the Back button sends input properties. Each toggle should take effect at once, the way the sensitivity sliders already do.

Right now OnMouseInvertedChanged, OnControllerInvertedChanged and OnToggleCrouchChanged only write into gameOptions. The doc comment says this on purpose: listeners pick up the new values with the next optionsUpdateInputProperties event. The sensitivity sliders, going by the tests, send the whole model on every change. So a player who flips a toggle sees no effect until something else fires the event. The fix is to have each toggle raise optionsUpdateInputProperties with gameOptions right after setting the value. I am not adding a separate per-toggle event, because listeners already read the whole model from this one, so they need no change.

The existing tests assume the toggles fire nothing, so they have to change. Setting the two toggles should now give two input events, and Back gives a third. Every event should carry the same Options() instance. In the mixed toggle-plus-slider test there are two events, and the latest one holds both the inverted flag and the 0.8 sensitivity. The comment also needs rewording.